Clicking Cut before a map has been loaded with Browse, or with an empty or non-numeric Width or Height, crashes the tool with an unhandled exception, and it only does so after the user has already picked an output folder. Cut should instead show a short message titled "Cut", and ask for no folder, when there is no image or when either size is not a number of at least 1. The tool also holds on to bitmaps and to the previously browsed map file, so files stay locked and memory grows across repeated cuts and loads. Those should be released.

Today Button2_Click opens FolderBrowserDialog1 straight away. Only after a folder is chosen does the cutting start. It reads the width from TextBox1 and the height from TextBox2 with Conversion.Int, which throws on text that is not numeric. Hook casts the PictureBox image to Bitmap, so a missing image fails there too. Neither failure is caught. The user picks a folder and then loses the session. The fix belongs before the folder dialog. Wrapping the cutting in a try/catch would still ask for a folder first, and would hide real errors along with input mistakes.

I'll check two things in order. First, PictureBox1.Image must not be null, or the message is "Load a map with Browse first." Second, both boxes must pass Information.IsNumeric, and both must convert with Conversions.ToDouble to at least 1, or the message is "Width and Height must be numbers of at least 1." Both messages go through Interaction.MsgBox with MsgBoxStyle.Exclamation and the title "Cut", then return. The bound of 1 rules out zero, negatives and fractions below one, none of which can make a tile. Values such as 1.5 pass, and I probably leave them to whatever Conversion.Int does with them later. The doc comment on Button2_Click needs to describe this instead of warning that Conversion.Int throws.

The leaks are separate. In savebitmap, each tile bitmap is never disposed, and any exception is swallowed before disposal could happen. I'll initialise bmp to null and dispose it in a finally block, so every tile is released whether or not the save worked. The tile is still just not written on failure. At the end of the cutting loop, tmp is never disposed, so I'll dispose it after the last row. In Button1_Click, Image.FromFile keeps the file open while the image is in use. Replacing the image leaves the old one, and its file handle, alive. I'll hold the old image, assign the new one, then dispose the old one, in that order so the PictureBox never points at a disposed image. I'll update the doc comments to match.

A test should show the form, set both sizes to "256" and click Cut with no image. It should then set a small image, clear TextBox1 and click again. It can close any visible dialog from Application.Idle and record the titles it closes. The test should pin down that exactly two dialogs titled "Cut" appear and nothing throws.